The mailbox archive import has several faults. If a user cancels while the archive is still being extracted, the cancel is ignored and every file is imported anyway. If the last file in the archive fails to import, the final batch of new-mail notices never reaches the client. After an import, cleanup deletes the whole folder that held the uploaded archive, which also removes other uploads waiting there. The error log for a failed file also leaves out the file name. Cancelling should work from the start of extraction, every batch should be delivered, and other uploads should be left alone.

The import moves the uploaded archive into place and creates a fresh extraction folder under mailBox.Import. It extracts the archive and only then calls ImportManager.Instance.AddTask(userId, path), before walking the extracted files. The existing comment says a cancel sent during extraction is lost when AddTask creates the entry. Extracting a large archive takes long enough that a user can easily press cancel during that window. I'll register the task right after building the path and before creating the folder, so a cancel arriving during extraction is already recorded when the file loop starts. The new comment should say the import then stops before its first file. Because the task now exists during extraction, the extraction catch has to call RemoveTask before it rethrows as ApplicationException. Otherwise a failed extraction probably leaves a stale task that blocks that user's next import. I still need to check whether the outer catch also removes it.

The notice batching sits inside the success branch. The condition fires when i is a nonzero multiple of NewEmailMessageCount or when i is files.Count - 1. If the file at one of those indexes fails, that send is skipped. At the last index nothing follows, so the items gathered since the previous send are never delivered. I'll move the send block out of the if/else so it runs after either Successful++ or Failed++. Any items collected so far then go out at every boundary and at the end.

Cleanup now calls Disk.DeleteAllFiles on the extraction path and again on Path.GetDirectoryName(file), the folder where uploads wait. Another user's archive dropped into that folder while this import runs is deleted with it, and that import never happens. Scoping a recursive delete more tightly would not help, because the folder is shared. I'll delete only our archive with Disk.SafeDelete and remove the folder only when Directory.EnumerateFileSystemEntries shows it is empty. Directory.Delete without the recursive flag then cannot take anything else with it. Enumerating entries rather than files means a subfolder also keeps the folder alive. The extraction folder is ours alone, so its recursive delete stays.

The LogError call has a {File} placeholder but passes no argument, so the message never says which file failed. I'll pass emailFile.

Tests should pin down these behaviours. The import test should copy a second archive into the same upload folder before processing. Afterwards that folder should hold exactly that file, and Import should have one entry left. The cancel test should not wait for CheckTask. It should spin until a second directory appears under Import, which means extraction has started, and then call Cancel, so it really cancels during extraction. A run where the last file fails should still deliver its final notice batch.